Strengthening exclusive equipment has no upper bound. When enough material experience is fed in, a piece keeps levelling past 12, the intended maximum. Gear at high level should stop at level 12. Any surplus experience should still be recorded, but no further level-ups or ability changes should happen.

In Panel_ExclusiveEquipment, the level-up step checks only whether itemData.exp reaches GetNeedExp(itemData.lv). If it does, it increments lv, calls ChangeEquipAbility, and recurses while the total still reaches the next threshold. Nothing caps the level, so a large experience total just keeps climbing. The fix is to add itemData.lv < 12 to that same condition. With the cap there, the recursion stops at 12, but exp is still stored as the full sum. I could instead clamp exp to the level-12 threshold, but that changes what the player sees as accumulated exp, and the request is only about the level. The existing comment says the innermost call consumes the materials, so I need to confirm that this still happens when the cap blocks a level-up.

The test should drive the real UI. Start with gear at lv 11 and exp 134000, and a level-5 material whose 24000 exp lifts the total past both 135000 (level 12) and 156000. The test then asserts that exp is 158000 and lv is exactly 12.